The software-licence card (Картотека лицензий на ПО) has no test covering its everyday workflow. Nothing checks that a licence can be created, saved with an inventory number, and installed to a workplace and to an employee. Nothing checks that its free count drops to zero after those two installs, or that a further install is then refused. An extra licence that is deleted should stay gone, and the software directory should show which licence a program came from. A test should cover this whole round trip against an organisation tree like one left by an import, so that regressions in the card are caught.

The existing tests in CardsTests drive the real forms: they sign in, open reference lists, click buttons, and answer message boxes through helpers such as SignIn, RefList, Answer, InDialog, Kid and Names, then check the database with tblCommand1. The licence card is not exercised this way yet. I want one test that walks a licence through its life: a type of program, the filter dialog, adding a licence, deleting a spare one, saving, installing, and reopening.

Installing needs a target. The licence form opens a place picker and a people picker, and both show the organisation tree. A fresh test database probably contains only firm '1', so there is nothing to choose. Rather than going through the division, department and workplace forms, which other tests may already cover, I seed the rows directly. A small fixture fills tblSprShop, tblSite, tblSprPlace and tblSprPeople the way an import would leave them, and names the firm. The icon columns probably have to be non-empty for the tree to draw, so each row copies fldIconFirm from the firm. The employee gets fldKodPlace 'xxx', meaning they sit at no real workplace. That keeps the workplace install and the employee install apart, so the final count of two really means two separate installs.

Choosing in the pickers means finding the right node in a TreeView of MTr nodes whose depth I don't want to hard-code. A recursive search with a predicate on KodPlace or KodPeople handles that. A Pick helper sets SelectedNode and clicks the picker's choose menu item. This is sturdier than indexing into Nodes(0).Nodes(0), which would break if the tree's grouping changes.

The licence is for two installs with one user per install. After the workplace install and the employee install, fldRest for that licence should be "0". tblProgramms should then hold exactly two rows, one for p1 and one for e1. A third install attempt must be refused with the message "Остаток в картотеке нулевой", and I assert on that exact text through Answer. I take the licence code from the selected item's Tag before installing, so the database checks look at the right row. The "Лишняя" licence is added and then deleted after a confirmation. Reopening the card through the filter at the end should list only "Пакет на двоих", which pins down that the delete really removes the row and the first licence persists.

Two side paths need coverage too. The search dialog for licences should at least open and close from the card. The software directory, frmSprPrograms, should open the licence detail for "Офисный пакет" and show the licence name it was installed from. I capture the text inside the dialog callback and compare it after the dialog closes. The inventory number "ИНВ-7" is saved with a confirmation answered, and I check it in tblLicense after the other steps, so later installs must not overwrite it.

No production code should need to change for this. The controls I touch (txtNameL, txtQ, txtQUsers, btnAdd, btnDel, btnSave, the MenuItem entries, lsv1, trv1) must be reachable from the test project. That probably holds, as the other tests use controls on these forms the same way, but I'll confirm it when compiling. I close the software directory and the first licence card, but the reference list and the reopened card stay open.